The variant tests live in two parallel setups. The ice rink, infinite toast, electric slab, portal and pressure launcher tests sit in a separate `VariantsB` namespace and build everything through a second helper, `RigB`, while the rest use `Rig`. Two fixture helpers doing the same job make the tests harder to follow and let them drift apart. The pressure launcher tests also hand-build their tube and gauge button. I want every variant test in one namespace, using one shared helper and one shared way of starting a match, with the tests still checking the same behaviour.

Today the ice rink test is declared in `VariantsB` and calls `RigB.Mat`, `RigB.Start`, `RigB.Part` and `RigB.Stopped`. From the test's side these mirror the `Rig` calls the other variant tests use. The duplication probably comes from the B group being written against its own copy of the helper. I'm folding it into the shared `Rig` and the `VariantTests` namespace. That means dropping `RigB`, not keeping both helpers around and slowly moving callers over.

The one real signature difference is at the end of `Start`. The `RigB` form ends with the setup callback. The shared `Rig.Start` call is going to take two trailing integers, and I pass `1, 7` after the lambda. Whatever `RigB` did implicitly about match setup has to be stated explicitly now. Every migrated test passes the same pair, which keeps them consistent, but I still need to confirm in `Rig.Start` what those two arguments mean. Then I can make sure that, for example, the ice rink test's assertions still hold: the frozen field-side material, the disabled ground collider, the alternating wind gusts.

The ice rink test's body does not change beyond renaming calls. It still sets `iceMat`, the wind, intro and frost parts, the flat acceleration curves and the fixed `MinMax` wind values. After `Rig.Stopped` it still checks that the ice material is gone, that the intro animator reaches "Stopped", and that a left release pushes nothing. The same mechanical rename applies across the infinite toast, electric slab and portal tests. The pressure launcher tests go further. They drop their local `Tube` builder and the hand-assembled gauge button in favour of shared arena builders, `Arena.Launcher<BallLauncher>` and `Arena.Button<FlyingGaugeButtonLauncher>`. The pressure-specific SFX setup attaches to the button collider's game object instead of a local `press` object. The old `RigB` definition and anything else still pointing at `VariantsB` need a look, so nothing is left referencing a removed helper.

No new assertion is needed. The existing facts should pass unchanged under the unified helper: the fixed wind force of 10 giving a first push magnitude of 5, the second gust mirroring the first, and the stopped state restoring materials and zeroing the push.